The string-parsing constructor of MilitaryGridReferenceSystemCoordinate and its two grid-digit properties (easting and northing digits within the 100 km square) use placeholder local names like "temp", "tempVal" and "rise". These names say nothing about what the values hold, so anyone checking the truncation math or the parse-and-copy step has to work it out again each time. Please rename these locals so they describe what they hold: the parsed coordinate, the metres value, and the part taken up by whole 100 km squares. Behaviour, results and exceptions must stay exactly the same.

Right now the constructor that takes a string calls the static Parse with the text, resolution and orientation. It keeps the result in a local named temp and copies _coordinate, _gridColumn, _gridRow, _resolution, _zoneLetter, _zoneNumber and _orientation from it. The two digit getters floor the easting or northing value into tempVal. They take the multiple of 1e5 below it into rise and subtract it, leaving the offset inside the 100 km square. Then they divide by 10^(5 − resolution) and floor the result. The names hide all of this. "rise" is especially misleading, because the value is not a rise at all but the metres used up by whole 100 km squares.

I will rename temp to parsed, tempVal to meters, and rise to wholeSquares. These names match what each value holds at every step. meters starts as the floored metre value, and after the subtraction it is still metres, just relative to the square's corner. Strictly, wholeSquares holds metres and not a count of squares. I think the name is still clear enough next to its expression. I am not adding a helper shared by the two getters, even though they repeat each other. Rename only keeps the change small and leaves no doubt that behaviour stays the same. The existing comments about Floor versus rounding and the 448,259 m example stay as they are and still read correctly.

These are all locals, so nothing else in the project needs to change. The resolution and resMult locals already have reasonable names and stay. No test should change its expectations. The current tests for parsing and for digit output at each resolution should pass unchanged. If they do not already, it is worth pinning the documented example: 448,259 m easting at TenMeters gives 4825. Also worth pinning is that malformed text passed to the constructor still throws FormatException.